The timer nodes (on/off delay, pulse generator, random pulse, pulse-at, stairwell, date converter) show their name, category and description as fixed text that never follows the UI language. These labels should come from the localized resources so the node palette appears in the user's language.

Today the Name, Category and Description attributes on OnOffDelayViewModel and its sibling timer view models receive NodesInfo values directly, such as NodesInfo.on_off_delay_label, so the text is fixed at build time. Attribute arguments must be compile-time constants, so a culture-aware resource property probably cannot be passed there. Instead I will pass the resource key, nameof(NetworkModel.Resources.NodesInfo.on_off_delay_label), and resolve the text at runtime. I prefer nameof over hand-written string keys because a renamed or missing entry then breaks the build. The fully qualified name probably avoids clashing with whatever plain NodesInfo resolves to in this namespace.

Every node class needs the same treatment, not just the timers. Whatever reads these attributes, such as the palette and the tooltips, still needs a look. It has to look the key up through the resources' ResourceManager with the current UI culture, and probably fall back to the key if the entry is missing. A test should check two things for each node type. Its label, category and description must resolve to real text rather than the bare key, under both the default and a second culture. Nodes that share timer_category_label must still group under one category.